The owner class's child collections do not compile as a whole. One part of the class declares each nested collection type, such as xtrcCollection, pCollection and idCollection, with only an empty constructor. Other parts of the same class declare types with the same names that carry the real members: the parent link, enumeration and typed access. The compiler treats these as duplicate definitions, so the project does not build. Each collection should be one type made from all its parts. Existing code that uses the fields, like Myxtrcs or Myps, should keep working unchanged.

This file declares a long run of nested collection types on the owner class, one per attribute or child element: outputclassCollection, specentryCollection, idCollection, and so on through indextermCollection. Each comes with a field holding an instance, such as Myoutputclasss or Myxtrcs. The summary comment says these types declare only an empty constructor and no members, inside a region labelled "Forward relationships to owner objects". Other parts of what is probably the same owner class, choption_class, declare xtrcCollection, xtrfCollection, class2Collection, phCollection, pCollection, lqCollection, noteCollection, dlCollection, parmlCollection and the rest again with the real content. That content is a parent field, a Parent setter, and an IEnumerable implementation that reads items from the parent at enumeration time.

The cause is plain C#. Two declarations of the same nested type in one containing class are a duplicate definition unless every part is marked partial. Right now the parts in this file are ordinary classes, so they collide with the ones that hold the members. My fix is to mark every nested collection here as partial and to mark the matching declarations in the other files the same way. Then each collection becomes one type: this part supplies the constructor and the other part supplies the parent link and the enumerator.

The code offers another route. I could delete the empty declarations here and keep only the fuller ones, the way the p_class file is dropping its own ListBase-derived collection definitions while keeping its fields. I prefer partial here. The comment describes this file as the place that supplies the constructors, and the fields in this file, like Myxtrcs = new xtrcCollection(), need a parameterless constructor to be present. Keeping the split also leaves the enumeration code where it is. Because the base list, IEnumerable, is stated in only one part, it still applies to the whole type. I need to rewrite the summary so it no longer claims these types have no members. It should say this part holds only the constructors and the members live in the other parts.

There are edge cases to check. If any other part also declares a parameterless constructor, merging the parts turns it into a duplicate member, so I will go through each pair. Accessibility has to agree across parts. These are all public, and modifiers must not conflict. Every part of a type needs the partial keyword, so any collection I miss in another file will still fail. That includes class2Collection, object2Collection and draft_commentCollection, whose names are unusual because class, object and the hyphen are not allowed as identifiers. The remaining collections in the sibling files that I have not opened yet still need the same edit.

Behaviour should not change. The Parent setter still has to be assigned before enumerating. Otherwise the enumerator is built around a null parent and fails on its first MoveNext. Making the types partial does not alter that, so whatever currently assigns Parent, probably a SetCollectionParents-style routine, stays as it is and needs a look to confirm it covers every collection.

For verification, the first check is a clean build. Beyond that, a test should create the owner, let the collection's Parent be set, add a couple of p or xtrc children, and confirm that enumerating Myps or Myxtrcs yields them in order with the right element type. It should also confirm that the fields are non-null right after construction.